The confirmation and warning dialogs in the export view selector do not say which set they refer to. Deleting a set, confirming selected sets that include no views, and entering a duplicate set name all give generic messages. Users should see the affected set names in the text so they know what they are confirming or fixing.

At the moment the delete confirmation sets MainInstruction straight to Properties.Resources.STR_ConfirmDeleteSetMessage. The user has a selectedItem, but its name never appears in the message, so the prompt asks them to confirm deleting "a set" without saying which one. The duplicate-name warning and the no-included-views warning have the same gap. The fix is to run each resource string through string.Format: selectedItem.ViewSheetSetName for deletion, the typed name for duplicates, and a comma-joined list of the included sets whose count is zero for the empty-sets warning.

This means the resource strings need a {0} placeholder. I still need to check the resx entries and update them to match. A string that has no placeholder formats without error, but the name is then silently dropped. A test that captures console output should confirm the duplicate warning for "  set a " reads "A set whose name is '  set a ' already exist.", and that an invalid name still gives "Invalid Characters in Name.".